The two MD5 helpers in the launcher's main page have names that do not say what they do. `HashToText` takes a file path and hashes the file's length, not its contents or any text. `HashToHash` takes a plain string and hashes it. The loop that kills the game process also uses an unclear local name. The names should describe what each thing does, and every caller should be updated, including the file-sync code elsewhere that uses the static helper. This should make the update and verification checks easier to read. Behaviour must stay exactly the same.

Two private-ish helpers on MainPage do MD5 work. The first, internal and static, takes a parameter called `text`, but it treats it as a path. It builds a FileInfo from it, turns the file's Length into a string, UTF-8 encodes that, hashes it, and returns lowercase hex with the dashes stripped. The second, private, takes an actual string and hashes it. The first is named `HashToText` and the second `HashToHash`. Neither name says what goes in. Anyone reading a line like `LauncherSettings["models/gta3.img"] != HashToText(...)` would assume file contents are hashed, when only the byte count is.

I will rename the first to `HashFileLength` and its parameter to `file`, and the second to `HashText`. The new names state the input and, for the first, exactly which property of the file is used. I considered a more general name like `HashFile`. I rejected it because it would hide the length-only behaviour again, and that behaviour is the thing a reader most needs to know. I am not changing what gets hashed. The stored values in LauncherSettings are compared against this output and probably come from the server, so any change there is separate work and not a rename. The bodies of both helpers stay byte-for-byte the same apart from the parameter name.

The call sites for the length hash in MainPage are the checks on CustomSAA2 loadscs.txd and surface.dat, SAMP custom.img, and models gta3.img. The first two re-download the file on mismatch. The last two show the warning message and return. All of them switch to `HashFileLength` with the same arguments. The string hash is used in three places: for the time-based value built from the downloaded time string, for the MAC-derived HardwareID, and for the MachineGuid parameter passed to addAccount. Each switches to `HashText`, and the surrounding expressions and query keys stay as they are.

The helper is internal static, so it reaches beyond this file. The file-sync loop in another file calls `MainPage.HashToText(local)` when deciding whether to download each entry. It has to move to `MainPage.HashFileLength(local)` in the same change, or the build breaks. I still need to search the whole project for any other references to either old name, including any reflection or string lookups. None seem likely, but I should confirm.

While I am here, `ClosedGTA` stores the result of `Process.GetProcessesByName("gta_sa")` in a variable called `myProcess`. That reads like a single process, but it is an array, and the loop kills every match. Renaming it to `processes` makes that clear. The process name and the `Kill` call stay the same.

The only edge cases are compile-time ones: missed references and accidentally changing overload resolution. Neither new name clashes with an existing member, as far as I can tell, but I will check. For tests, a small check that `HashFileLength` on a file of known size returns the MD5 hex of that size's decimal string would guard the behaviour the name now promises. A check that `HashText` returns the lowercase, dash-free MD5 of its input would do the same for that helper. Beyond that, a clean build plus one manual launch through the update path should confirm nothing moved.